The PostType attribute only has a bare constructor, so controller actions such as Image.ChoosePhoto can't say which post type they write, and when it runs in the plugin pipeline is unspecified. The project is also moving off PostSharp. Actions need to declare a type and have it written into the context before data is read.

Right now PostTypeAttribute has a parameterless constructor and imports a set of PostSharp namespaces. I'm dropping PostSharp across the controllers, so those usings go. The attribute also has no way to take a type value at the use site, and it doesn't state a Stage. Without a Stage, its order relative to data-reading plugins like QueryData is probably left to the base default. The new LongID and GUID attributes both place themselves at InputStage + 2. Putting PostType at that same stage should write the type before data is read, which is what I need.

I'll add a constructor taking a long and a PostType property that reads and writes the inherited Value. That lets the attribute be used positionally or as a named argument. Value's declaration and type still need a check in the base class.

A test should confirm that the value set by either form ends up where the pipeline reads it. It should also confirm that Stage returns InputStage + 2. The parameterless form, used on the Image actions, must still compile.